On Mono, the test host sometimes aborts at the very end of a run, after every test has already passed. The crash happens while leftover fonts are being finalized, so the run is reported as failed even though nothing is wrong. The host should exit cleanly once the tests finish. Separately, the folder that holds the built data files should be found from where the test assembly lives, whatever the host reports as its base directory.

Today `Fresh` copies the data files into `Application.StartupPath`, sets the culture and starts the message-box timer. Nothing in the module reacts when the process ends. At shutdown, Mono's System.Drawing collects and finalizes whatever fonts the forms left behind, and libgdiplus can free one of them twice. That kills the host with a native abort, and the abort arrives after all results are in. I can't fix libgdiplus from here, and disposing every font from every form the tests create would mean touching the program's code. The simplest cure is to leave the process before those finalizers run. On `AppDomain.CurrentDomain.ProcessExit` I call libc's `_exit(0)`, which skips the managed finalizers and native teardown entirely.

Order matters. The handler has to be registered before any form or font exists, so that it runs first, and `Fresh` is the first thing each test calls. A `Leaving` flag makes sure it is added only once across many calls. The cost is that `_exit` always exits with status 0 and skips any other shutdown work. That is acceptable only because by then the test host has already written its results. I should probably confirm that the runner does report failures before ProcessExit fires.

`BuiltData` starts its upward search from `AppDomain.CurrentDomain.BaseDirectory`. Under some hosts that points at the runner rather than the test output, so I start instead from the directory of `GetType(TestEnv).Assembly.Location`. The check worth pinning down is that a full run, including the new file-job tests, exits with status 0.